The battle UI hard-codes the item IDs 101 (frenzy) and 102 (freeze) in several places. They appear in the bag count display, in the use-item response handling that starts the frenzy cooldown and extends the boss timer, and in the two button handlers that send a use request. These bare numbers are easy to mistype and hard to search for. If the IDs ever change, some of these spots could easily be missed. I want these two items referred to through the project's shared named item IDs, with behaviour exactly as it is now.

Right now the frenzy and freeze items are identified by the literals 101 and 102, and each literal is written separately in four places. The bag callback writes the counts into KuangBaoItemCountText and BingDongItemCountText. The use-item response checks data.ItemId to start OnKuangBaoCoolDownCtrl(30) or to extend the boss countdown. OnBingDongButtonClick and OnKuangBaoButtonClick both check the bag count and then fill Actor_UseItem.ItemId. Comments like "102是冰冻的道具Id" and names like KuangBaoItemCountText are what link the numbers to their meaning. If the UI and server ever disagree about an ID, nothing flags it.

I'll switch to ItemIdType.FrenzyCard and ItemIdType.FreezeCard. I'm assuming that type already exists elsewhere with these values, since nothing else changes alongside this. I still need to check that the two members equal 101 and 102, and that their type matches both GetItemNumByItemId's parameter and Actor_UseItem.ItemId. If either is a plain int and ItemIdType is an enum, this won't compile without casts. It should work if ItemIdType holds int constants. A file-local constant would be the lighter option, but it would just recreate the duplication the shared type is meant to remove.

I'm deliberately leaving IDs 3 and 103 (ShengJian and LingPai) as literals for now and keeping the scope to the two cards. The old comments that quote the numbers stay as they are. The guarantee to verify is that nothing changes at runtime. Each count text should show the same number as before. Clicking either button should send the same ItemId with Num 1. The response branches should still start the 30-second frenzy cooldown and add to the freeze timer for the same IDs.